The check that every cooking order item has been printed before continuing the operation no longer works. Unprinted items have no print time recorded (null) instead of a sentinel date, so they slip past the check. It should reject them again with the existing "haven't been printed yet" error.

In OperationServiceInternal, after the deleted-products check, the code sets flag3 by scanning the order items and treating PrintTime == DateTime.MinValue as "not printed". The ConstraintViolationException asking callers to use PrintOrderItemProducts first hangs on that. An unprinted item's PrintTime now comes through as null rather than the sentinel. A null never equals DateTime.MinValue, so the check quietly passes items that were never printed. The fix is to compare PrintTime to null and update the comment to match.

I'll stick to the null check rather than also accepting DateTime.MinValue. Keeping both would hide whether the sentinel is still written anywhere, and that probably needs a look in whatever builds ICookingOrderItemBuilder. Other places that compare PrintTime to DateTime.MinValue probably need the same fix. A test should cover an order with one item whose PrintTime is null and expect the "haven't been printed yet" exception. It should also cover an order where every item has a real print time and expect no exception.